Callers have to spell out every argument of the camera controller's shake and fixed-target methods, even the ones that almost always take the same values. They should be callable with just the essential arguments, with sensible defaults for the rest, so the shorter calls compile.

In FirstPersonCameraControl, StartShakeCamera takes ten parameters, and the last three (guiShakeModifier, multiplyByTimeScale, callback) are mandatory. SetFixedTarget requires bChangeDis as well as fixTarget. Any caller that passes only the leading arguments fails to compile. The new code landing alongside this file probably calls these methods in the shorter form. I'd rather give the trailing parameters defaults than add overloads. Overloads would multiply signatures on a MonoBehaviour, while defaults keep one method body. The defaults I'm choosing are a modifier of 1, meaning unscaled GUI shake; multiplyByTimeScale true; a null callback; and bChangeDis false. A null callback means the shake code must tolerate a missing callback, and I still need to check that it does. Calls that pass every argument keep working unchanged. A test should confirm that both short forms compile and behave like the explicit calls with those default values.